The post-install step in RunAfterInstall uses numbered local names such as file2, file3, file4, finfo1, finfo2, finfo3 and sourcedir2 for the paths it builds from the "sourcedir" parameter. It is hard to tell which one points at the Include folder, which at include.bat, which at the vcredist installer and which at delete.bat. That makes the code slow to review and easy to get wrong. Please give these locals names that say what they refer to. Behaviour must stay exactly the same.

Right now the install handler reads "sourcedir" from Context.Parameters and builds several paths from it. It builds the Include folder and Include\include.bat. It builds vcredist_x86\vcredist_x86.exe, which it copies into C:\ProgramData\NVR\Backup when present. It builds delete.bat. Each path except the Include folder goes into a FileInfo that is checked with Exists. The numbering is confusing in places. finfo2 wraps file3, finfo1 is used after finfo2, and sourcedir2 sounds like a directory when it really holds the path to an exe. None of this is a functional bug, but a reader has to trace every assignment to know what is being checked or launched.

I'll rename by role. file2 becomes includeDir and file3 becomes includeBat, wrapped by includeBatInfo. sourcedir2 becomes vcredistFile with vcredistInfo. file4 becomes deleteBat with deleteBatInfo. I'm keeping the string concatenation, the Exists == true checks, the process setup and the Thread.Sleep(500) untouched. Changing any of those could change behaviour, and this is meant to be a rename only. The Process variable named proc is declared inside separate if-blocks, so there is no clash. I'll leave sourcedir as is because it mirrors the parameter key.

I need to make sure every use gets updated. That includes the Arguments and WorkingDirectory of the include.bat process, both of which use the Include folder path, and the CopyTo call. The rest of the file still needs a check for any later reference to the old names, for example further down in the delete.bat block. There is no new behaviour to test. A build plus a run of the installer with and without include.bat, vcredist and delete.bat present should confirm that the same files are run and copied as before.